Two Account Management reports leak the previous run's results. In Charge Account Payment Report, if I generate a statement for a patient who paid and then for a patient with no payments, I get "Record Not Found..!!". But pressing Export afterwards still writes a file of the first patient's payments. In Charge Account Payment Receive Report, a Search All run for a period with no charges keeps the "Total Amount Billed / Received / Difference" totals from the run before. A search that finds nothing should leave nothing behind: no export and no stale totals. Otherwise staff may file or quote figures that belong to someone else or another period.

In ChargeAccountPaymentReport, the no-record branch hides the labels, shows "Record Not Found..!!", calls dtCompare.Clear() and hides dgvDisplayPrint. The existing comment already admits the cause. Clearing that empty table does not touch the grid's DataSource, so the earlier result stays bound to the hidden grid. btnExport_Click only checks dgvDisplayPrint.Rows.Count > 0, and the grid still holds the earlier rows, so Export writes the first patient's payments.

I could add a visibility check to Export, but the grid with old rows would still sit there for any other consumer, such as printing. It is cleaner to make the no-record state really empty by setting dgvDisplayPrint.DataSource to null in that branch. Then the existing row-count guard in Export does the right thing unchanged. Its comment should now say the grid is hidden and empty. After that change, pressing Export with no rows in the grid probably reports "Record Not Found..!!"; that message comes from whatever Export does when Rows.Count is zero, and I should confirm it.

In ChgAccPaymentReceiveReport the SUM columns come back NULL when nothing matches. IsNumeric then fails, the label assignments are skipped, and lblReceive, lblBalance and lblDifference keep the text of the previous run. I could write zeros in an else branch, but blank labels match what the report shows before any run. Clearing all three right before the IsNumeric check also covers the case where only one of the two sums is numeric. The comment there changes to describe the clearing.

An edge case: the second search in the payment report goes through the same button with a different patient Tag. The first search must not produce any message, so the only messages are the genuine not-found ones. I also need to confirm the grid rebinds normally on the next successful search after its DataSource was nulled, which it should, since a fresh table is assigned.

I'll write two tests. The first pays 20 CASH for one patient and opens the payment report through the menu with that account picked. It generates a statement for yesterday through today and expects no messages. Then it switches the SearchCombo to the unpaid patient and generates again, then exports. It expects exactly two "Record Not Found..!!" messages, one from the search and one from Export, which shows no file was written. The second test charges a 25 copay today, opens the receive report and generates. It checks lblBalance starts with "Total Amount Billed : ". Then it generates for January 2001 and asserts all three labels are empty.